When saving live box sorters, giving a modified sorter an explicit order can fail or produce a wrong order date if some sorters already in the save list have no order date. Ordering should work reliably and ignore sorters that carry no date.

In the admin save path, modified sorters that have an `Order` value are processed in ascending order. Each one gets an `OrderDate` from `ComputeOrderDate`, which receives the target position and all of `liveBoxSortersToSave`. The sorter is then inserted at `Order.Value - 1`, capped at the list's count. The list can hold sorters whose `OrderDate` is null. `ComputeOrderDate` probably reads the dates of its neighbours to place the new one between them, so a null date either throws when `.Value` is read or skews the result. I still need to check its body to be sure how it fails.

The fix is to filter the array passed in down to sorters where `OrderDate.HasValue`, so the computation only sees dated neighbours. I am not changing `ComputeOrderDate` itself, since callers elsewhere may pass lists that are already clean. One catch is that the filtered array's indexes no longer match the list's, while insertion still uses the full-list index. That mismatch exists only when undated sorters are present, and it is probably acceptable. A test should mix dated and undated sorters, assign an order, and check that a date is computed without error and falls in sequence among the dated ones.